The page arrows, such as the right arrow on the high score screen, respond to taps but are never drawn, so players cannot see where to tap to change pages. The arrow should appear on screen wherever it can be tapped.

Today the AddTouch overload that takes a Seb and a frame only registers a touch component the size of one sprite frame. It never draws that frame, so the arrows are invisible hit areas. The test host also builds resCom's Seb with no image, so nothing could show up in the recorded screen anyway. Rather than adding a DrawImage next to every call site, I'll have that overload draw the frame itself. It will draw seb.image_ with the source rectangle at frame times frameWidth_, then register the component. That way every caller, the high score arrows and the new page arrows alike, gets a visible arrow drawn where it can be tapped.

The test host needs a named blank for resCom0. It should be 32 by 12, which holds four 8-wide frames, so the draw call shows up in the screen text. The high score test should check the right arrow's draw: resCom0 at 211,43 with source 8,0 8x12, which is frame 1. The x probably includes the KeyAnimeT wobble, so the assertion depends on how many frames have run.